The cash/bank itemized vouchers print dialog no longer builds against the current report and finance libraries. It still points at the old report-type enumeration under RalbeRio.Data, and that entry has been renamed. It writes its parameters through the loader's report document directly. It also creates the bank browser through a namespace where the bank browser handler no longer lives. The dialog should compile again. It should print the itemized cash/bank report with the same parameters as before, and it should still open the bank browser from both range buttons. Other report dialogs are being moved over in the same way.

The dialog's constructor sets mReportType to RalbeRio.Data.ReportTypes.Value.ItemizedVouchersReport and sets mFuncSpaceName to "WelnoLix.Reports.Cash". The report types now live under RalbeRio.Report.ReportTypes.Value, and the entries have new names. Neighbouring dialogs are moving from InvoiceAbstract and similar old names to entries like InvoiceItemized, FinanceInvoiceItemized and FinanceAccountSheet. For this cash/bank itemized report the matching entry is FinanceCashItemized. I keep the function space string as it is. I only swap the type, not the loader setup around it.

Parameter passing is the larger part. After SetData, the method pushes about a dozen values into the report through mReportLoader.ReportDoc.Text(name, value). Those values are the file name, the from and to range, the file type ("p" for cash, "b" for bank), the "1"/"0" display flags, striping, image, currency ids, the header account code and the tax year. The loader now offers ReplaceReportText(name, value) for this. I switch every call to it and keep each name and value exactly as it is. The conditions also stay as they are. param_striping is still written only when striping is unchecked. param_image is still written with "0" only when ImageCheckBox is checked, which looks inverted, but I am not changing behaviour here. The currency and account code values still come from FileCombo.SelectedItem's row.

I could wrap the old ReportDoc access behind a local helper instead of calling the loader method. But that keeps a dependency on a member the library is moving away from. Calling the loader directly matches what the other dialogs are likely to do, and it keeps all the call sites the same shape.

The two bank browser spots currently declare UI.Bank.FinanceBankBrowserHandler and create WelnoLix.UI.Bank.FinanceBankBrowserHandler. That type now sits directly in the WelnoLix namespace, so both declarations and both constructions become WelnoLix.FinanceBankBrowserHandler. Inside this namespace, a short name could resolve to something under WelnoLix.UI, so I spell out the fully qualified name. The rest of those blocks stays untouched: the Settings.TaxYearId and FinanceBankFileId assignments, and the range parsing with its invalid-integer warning. The cash branch keeps using its own browser with direct properties.

Other things need a look. I should check that ReplaceReportText takes a string name and a string value, and whether it tolerates a name that is missing from the report layout. param_striping and param_image are only written conditionally, so the layout has to carry usable defaults when they are skipped. I also want to confirm that FinanceCashItemized is the entry that resolves to this report's template. If it is not, the dialog will compile but load the wrong layout.

For testing, I would open the dialog with a cash register and then with a bank register. I would check that the report header shows the right file name, range, file type letter, currencies, header account code and tax year. I would toggle each display option and confirm that "1"/"0" reach the report. Then I would use both range buttons with bank selected and confirm that the browser opens filtered to the chosen tax year and bank file. Last, I would enter a non-integer range and confirm the warning still appears and the browser stays closed.